The collision-handling part of the game screen's update stores each entity it works on in a local variable called `gtr`. The name is unclear and says nothing about what the variable holds. It is used everywhere in that code: syncing physics transforms to the scene, checking player rams, and resolving friendly rockets. A reader has to trace the cast to learn that it is the current NPC. I want this variable to have a clear, descriptive name so the collision logic is easier to read and maintain. The game's behaviour must stay exactly the same.

Today the update routine declares one `NPC gtr` near the player collision section. Two `foreach` loops over `entities` reuse it. Each loop casts `curCharac` to `NPC` and stores the result in `gtr`.

The first loop copies the model's position, rotation and scale into `this.pos`, `this.rot` and `this.scale`. It passes those by ref to `phsxEngine.GetEntityTransformations`, writes the results back to the model, and then updates the scene node fetched from `gEngine`. The rotation is built with `Quaternion.CreateFromYawPitchRoll`. The same loop skips `friendProj` entities and anything whose model is named `boss`. It tests the rest for collision with the player and removes a ramming enemy from the entity manager, the graphics engine and physics.

The second loop takes each `friendProj` and checks it against the other entities in `entities`. A hit on a `proj` destroys both objects. Any other target loses 10 life and the rocket is consumed.

Nothing is functionally wrong. The problem is readability. `gtr` appears dozens of times across all this logic and gives no hint that it is the NPC currently being processed. This matters most in the nested loop, where `gtr` and `curCharac2` sit side by side and the reader has to keep track of which one is the rocket.

The fix is to rename the local to `npc` at its declaration and at every use in both loops. I'm choosing a plain rename over restructuring. One alternative the code itself suggests is to type the outer loops directly as `foreach (NPC ...)`, as the inner loop already does with `curCharac2`. That would drop the shared outer variable altogether. But it changes the shape of the loops and the scope of the variable, and this task is only about the name. Keeping the single declaration before the loops keeps the change mechanical and easy to check.

I also leave the comments alone, because they already describe the entities in domain terms such as rockets, the boss and ramming enemies. The casts stay where they are, and so do the string comparisons against `"friendProj"`, `"proj"` and `"boss"`.

Before renaming I need to check that `npc` does not collide with anything else in scope. The method has other locals such as `player`, `player2`, `node` and `curCharac2`, and I have to confirm none of them is called `npc`. If a field named `npc` exists, a local of the same name would shadow it. The code mostly reaches members through `this.`, but I still want to look for an unqualified use further down the method that currently means a field. I also have to catch every occurrence, including those inside the `new Projectile(...)` calls and the `IsColliding` arguments. A missed one would fail to compile rather than change behaviour, so the compiler is a good safety net here.

The variable is local, so no other file should depend on its name, and the rest of the method should need no change beyond the rename. It would still be worth searching the method below the last loop for any later use of `gtr`, because the declaration's scope extends to the end of the method.

A test should confirm that behaviour is unchanged rather than exercise the new name. Useful checks are that a ramming enemy is removed and costs exactly 1 health, with health floored at 0. The boss and friendly projectiles must never damage the player. A friendly rocket that hits a `proj` destroys both and spawns two explosions. A rocket that hits any other target removes 10 life and is consumed. A clean build plus these existing collision scenarios is enough to pin this down.